The log query pages need to filter the EDFA family of log tables by user-entered values such as city, room, machine IP or a date range. Right now the data-access methods for these tables only accept a finished WHERE string, so every value has to be pasted into the SQL text. The tables are the standard, 中间级, RA, Y and 双路 EDFA logs. Each of them needs three ways to take such a condition with its values passed separately as SqlParameter objects: counting matching rows, fetching one page of them with the city, room and machine columns included, and deleting them. The OEO, OPD, VOA and SOA log tables need the same.

Today this DAL class builds its queries from a bare strWhere and hands the finished string to DbHelperSQL.Query with no parameters. The pages that list and purge EDFA logs filter on text the user types, such as city, IP or time range. The only way to get those values into a query is to splice them into strWhere. That puts quoting and date formatting in every caller, and the result breaks on values like names with apostrophes. What I want is for the caller to write conditions with placeholders such as @CityName and to pass the values as a SqlParameter array.

The class serves five log tables: M_LogEDFA, M_Log中间级EDFA, M_LogRA, M_LogYEDFA and M_Log双路EDFA. Each needs three new methods that take a trailing params SqlParameter[] cmdParms: a count, a paged list and a delete. I'll keep the naming the class already uses, with the base name for M_LogEDFA and a suffix for the others, such as GetRecordCountRA and Delete双路EDFA. All of them use the same joins: M_City to M_Room to M_Machine to the log table, with RIGHT OUTER JOINs. Because of that, log rows with no matching machine still count unless the condition touches the joined columns. DbHelperSQL needs GetSingle, Query and ExecuteSql overloads that accept the parameter array. I believe those exist, but I'll confirm before relying on them.

The paged list wraps the join in a row_number() over the caller's strSort and keeps rows numbered ShowCount*(PageIndex-1)+1 through ShowCount*PageIndex, so PageIndex starts at 1. The select list adds CityName, RoomName, MachineIP and Description (as MachineDescription) in front of the log table's columns. strSort is still put into the SQL as text, because ORDER BY cannot take a parameter. Callers must therefore pass a fixed column expression and never user text.

The delete can't simply filter the log table, because the condition may refer to city or room columns. So it deletes from the log table where the id is in a subquery over the same join. For RA the key is LogRAID; the Y, 中间级 and 双路 tables appear to reuse LogEDFAID. That is probably how those tables are defined, but I need to check the schema. An empty strWhere adds no WHERE clause at all, which makes the delete remove every row of that table. That matches what the count and list do with an empty condition, so callers must guard against it. The count returns 0 when GetSingle returns null.

Overloads need care. If a call passes no parameters, C# prefers an existing non-params method with the same leading arguments. GetRecordCount(string) would keep its old behaviour, which is fine. But if there is already a GetListByPage(string, string, int, int) that takes start and end indexes, a call without parameters would silently go to that method. I'll check for it and make callers always pass the array. The OEO, OPD, VOA and SOA log classes get the same set of three methods. The BLL layer probably needs matching pass-through methods so the pages can reach all of these.

A test should check several things. A parameterised condition on CityName counts and returns only matching rows. Page 1 with ShowCount 10 yields rows 1 to 10 in sort order, and page 2 starts at 11. An empty condition gives the full count. A value containing a quote works through a parameter. Each delete removes only matching rows from its own log table and leaves the City, Room and Machine rows untouched.